Pressing change-staff with only one staff equipped still flips PlayerMana to the other staff's mana pool, and the inventory loses track of the current staff. A failed switch should change nothing: the same mana pool, the same staff and the same highlighted icon.

In the staff-change branch of PlayerSpellsManager, after setting `_changeWeaponDelay`, the code triggers `EventsTypes.OnChangeStaff` right away. The comment admits that this happens before the empty-slot check. So PlayerMana toggles its active pool even when the branch that follows does not switch. Because PlayerMana probably just toggles on each event, every attempt with an empty second slot moves mana tracking one step away from the equipped staff. The fix is to trigger the event after `spellIndex` and `_isFirtSpell` are resolved, right before `_currentSpell` is assigned and `ChangeStaff` runs. That ties it to the actual switch. I still need to check that the empty-slot check exits before that point. Moving the event also keeps the toggle logic in PlayerMana as it is, rather than making it query staff state.

InventoryManager has the same problem. It ends its rotation by assigning `newCurrent` outright, so with only one active icon `_currentStaff` becomes null. I'll assign it only when `newCurrent` is non-null. A test should cover two cases. With a single staff, triggering change leaves the mana pool and `_currentStaff` untouched. With two staffs, it flips both exactly once.